When items are merged into the current selection, whether the form should be read-only is worked out twice: once when no template is loaded yet, and again when an item joins an existing merge. The two copies can drift apart. Both paths should reach the same read-only verdict over every selected item, and the form should be rebuilt only when that verdict changes.

In the merge handling, the CurrentTemplate == null branch gets DModel from Manager.GetModel(MergeItem), looks up the template, then resets read_only and sets it if DModel.IsReadOnly is true for any node in ItemsList. The else branch fetches DModel again and repeats the same loop. It keeps was_read_only first and calls BuildForm if the flag flipped, otherwise UpdateForm. The logic is the same in both places. A fix made to one copy, such as a change to how nodes are checked, would quietly miss the other, and merged selections could then lock differently depending on whether a template already existed.

I plan to fetch DModel once and compute read_only over ItemsList, saving was_read_only, before the template check. The null-template branch keeps its lookup and still always calls BuildForm. The other path becomes an else-if that rebuilds when read_only changed and otherwise calls UpdateForm. When DModel is null, read_only keeps its previous value, as before. I still need to check that nothing in the template lookup reads read_only, since it is now set earlier. A test should merge a writable item and then a read-only one and expect a rebuilt, locked form. A second merge that leaves the flag unchanged should only update the form.